Converting text to a module type or drive type can throw a null reference error if it happens before the enum translations are loaded. The conversion should not crash then. Text should simply match nothing, and a plain defined number should still convert as before.

The two converters for ModulTypes and DriveTypes lower-case the input. For each enum value they iterate over MekmTranslator.MekmLanguages.TranslateEnumAllLanguages(item) and compare each translation with the input. If nothing matches, they fall back to parsing a number and accept it only when it is a defined enum value, otherwise returning 0. TranslateEnumAllLanguages probably returns null while the enum's key has not been loaded yet. Iterating over that null throws inside the foreach, so the whole conversion fails instead of reaching the numeric fallback.

I treat a null result as an empty set of translations, using ?? new string[0] at both call sites. Text then matches nothing and the number path still runs. I could make TranslateEnumAllLanguages itself never return null, but other callers may depend on null meaning "not loaded", and I haven't checked them yet. Fixing it at these two loops keeps the change local. I also update the comment so it says no translations are compared before loading. A test should call both converters before the translations are loaded. Text should return 0 without throwing, and a defined numeric string should still map to its value.